Controllers report success or failure by assigning raw 0 and 1 to their result status, including in the image download and data dictionary actions. Readers have to remember which number means what. Status values should read as named outcomes, while clients keep receiving the same values.

The download action builds a `result` and sets `result.status` to 0 in four places: when there are too many images, when the zip file is missing after packing, when the images do not exist, and in the catch block. It sets 1 only when the zip exists and the download URL goes into `Msg`. The data dictionary actions do the same with `msgModel.status`. Nothing in the code says what 0 and 1 mean, so a wrong value would slip past review. I am replacing each literal with `StatusCode.Error` or `StatusCode.Success`, keeping the same error and success paths.

The main risk is on the wire. The payload goes through `JsonConvert.SerializeObject`. Clients probably check for 0 or 1, so `StatusCode` must still serialize to those numbers and not to enum names. I still need to confirm that `StatusCode` does not clash with another type of that name in this namespace. A test should serialize one success and one failure response and check that `status` comes out as 1 and 0.